The old request-processing window (w_sendapply_process_backup, function APP_150111) has no automated coverage, so regressions can ship unnoticed. It handles store stock requests in two modes, distribution and voiding. In distribution mode, refreshing for a chosen store should list the pending requests, and generating bills should create a distribution bill with the right department, quantity and cost. In void mode, generating bills should mark only the checked request as voided, after which it should no longer appear. A test that exercises this whole flow end to end is wanted.

The test class already has helpers that drive windows the way a user would: Request creates store stock requests, Open opens a window by its function code, Press clicks a named button, Type edits datawindow cells, WithDialog answers modal dialogs, and Get runs a scalar query. The old w_sendapply_process_backup window has no test. I want one that walks the real user path. Two Request calls add up to 6 for T9301 under department T93D. I select the mode radio button inside panel1's group boxes, tick store 0001 in dw_1, and press "刷新数据". Then I check the aggregated row in dw_report.

The buttons pop confirmation message boxes, so a small press helper wraps Press in WithDialog and answers Yes to any dialog whose type name contains "MessageBox". Refreshing is repeated for each mode, so I put it in a local function that returns the row found for code T9301. After "生成票据" in distribution mode, I check billdata_fath and billdata_chi through the remark "门店要货自动分货生成". The bill type, import, amount and cost price must come out as "商品配送单:T93D:6.000:40.0000". This pins both quantity aggregation and costing.

For voiding, the window probably pre-checks every row. I clear ifchoosed on every row except the T9301 one so that only the target request is affected. Then I assert that sendapply_info for id SYSTEM shows state -1, department T93D and amount 6.000. The last check is that a fresh void-mode refresh no longer finds T9301, meaning FindRow returns 0. The formatted Assert.Equal strings keep failure messages readable. The window is closed at the end so state does not leak into later tests.